This window no longer builds against the updated device types. The responsiveness value it checks is probably now called `Responding`, and `DeviceType` has become ambiguous. It should compile again, and both progress dialogs should still list only units that are known and actually responding.

Two loops in this window build the rows of a progress dialog. Each looks up every uuid through `UnitDistributionCenter.Instance.GetUnit` and skips the unit when it is null or its `Responsiveness` is not `UnitResponsiveness.Reachable`. Other view models now compare against `UnitResponsiveness.Responding`, for example the new connectable-state logic for transmitters. So the value these loops name is probably gone or renamed. I keep the filter exactly as it is and only switch the loops to `Responding`. I don't add other checks such as presence, because a unit that responds is the intended meaning of "reachable" here.

As the comment on the second loop says, if every unit is skipped, the dialog still opens with no rows. That behaviour stays. `DeviceType` now clashes between namespaces, probably because another imported namespace brings its own type of that name. A single using alias that pins it to `Extio3.Types.DeviceType` is less noisy than qualifying every use, and the sibling window file needs the same alias. A test should pin down the filter: null and non-responding units get no row, responding units get one.